In the cargo view, clicking a resource stack selects it and opens the split-or-drop popup, but nothing after that works. Clicking another cargo slot does not move the stack. The Split and Drop choices do nothing. A stack picked up in the resource-found view cannot be put into the ship's cargo. Players need to rearrange, divide and throw away stacks to manage cargo space. The selected stack should move, whole, into a free and unbroken slot of the player's ship. Split should keep one part in place and put the other part into a free slot. Drop should remove the stack and free its slot. Tests should cover each of these.

Today `ResourceItem.Select` sets `GameplayManager.Instance.SelectedResourceItem` and opens `PopupSplitOrDrop`, which shows the split button only when a split makes sense. `EmptySlot.Select` knows three cases: a slot with a technology opens its options, a broken slot opens `PopupRepairSlot`, and any other slot lists the technologies that can be built there. A selected stack plays no part in that choice. The popups have no handlers behind Split, Drop or the split confirmation, so the selection leads nowhere.

I want to add the move as a new branch in `EmptySlot.Select`, placed after the technology and broken checks and before the build list. Because of that order, an occupied or broken slot keeps its current behaviour and rejects the stack on its own terms. The branch fires only when a stack is selected and the slot belongs to `GameplayManager.Instance.Player.SpaceShip`, so slots outside the player's ship never receive a stack. After the move, the selection is cleared and the split-or-drop popup is hidden. The move belongs on `ResourceItem`. It has to release the old parent slot only if that slot still points at this item, because the stack may come from a found-view slot rather than the cargo. Then it re-parents the stack and re-inits it with the same type and tons.

Split keeps the left part in the selected stack and creates a new stack for the right part in the ship's first free slot, the way `SpaceShip.AddResource` creates one. It does not pick a free slot of its own. It relies on the popup hiding Split when there is no room or no more than a ton, so the first free slot should exist whenever Split is reachable. Drop destroys the selected stack, clears the selection and hides the popup. Confirming a split clears the selection and hides both popups.

In the stack test I want to pin down several things. A broken slot made from the broken-slot prefab and the technology slot at Slot00 must open their own popups and leave the stack in slot 5, still selected. The split button must be hidden at one ton, and also at seven tons once 100 carbon fills the hold. I also want to check the tons text after `NewQuantity(1)` and a fresh `Show()`, and the resource description in the popup. I'm dropping the old check that clearing the selection hides the interaction zone, since deselection now happens inside these flows.

The split test clicks Split, then Confirm, then waits. It expects stacks of 3 and 4 tons, iron in slot 6, no selection, and neither popup left up. This probably relies on the popup's default parts for seven tons, which I still need to check. The drop test expects an empty hold and `GetEmptySlot` returning slot 5 again.

The broken-slot test gets an extra check. After the extension is destroyed and `SymbioticExt` is rebuilt, no caravan slot should still be broken, so stale broken markers don't trap the move branch. In the orbital tests, a found stack is placed into Slot11, and it must survive the found view closing and count toward the hydrogen total. Whether closing that view destroys its children still needs a look. For the whole-stack move, the re-parent should be what keeps the stack alive.